In the album screen, scrolling to a player card can be triggered again while an earlier scroll animation is still running. The two animations then fight over the content position, causing jitter or landing on the wrong card. Only the latest request should drive the scroll.

Right now the method that finds PlayerCardToScrollTo works out the content offset relative to the Scroller. It then calls StartCoroutine on ScrollTowardsTheCard, aiming slightly above the card by 0.7 of its height. It never keeps the handle that call returns. If the method runs again before the first coroutine ends, both coroutines keep moving ContentPanel toward different targets. That probably explains the stutter and the wrong final position. The selected-card handling that ScrollTowardsTheCard receives could also run twice.

I'll store the returned Coroutine in a private field. Before starting a new one, I stop the previous one if it exists. This is simpler than adding a "busy" flag that ignores new requests, and it lets the newest target win, which is what the user expects. I don't clear the field when the coroutine ends. Calling StopCoroutine on an already-finished handle is probably harmless, but I should confirm that. It's also worth checking whether the coroutine leaves any state half-applied when it is stopped early. A test should trigger two scroll requests back to back and assert that ContentPanel ends at the second card's target.